The radio player's mix-start analytics still uses the old user-event names, `UserEventAction.MixStart` and `UserEventTarget.Unset`. The shared event enums have been renamed, so this code needs to move to the current names. It must keep building and keep sending the same stripped mix-start event.

When a track starts, this handler builds a playlist provider from the track tag. It then asks the provider for a user event, passing `UserEventAction.MixStart`. Before sending, it clears the event's target, product, offset and mix name, setting the target to `UserEventTarget.Unset`. The shared user-event enums are being renamed across the codebase. Elsewhere the targets `Radio`, `Playlist` and `track` become `Mix`, `PlaylistTrack` and `Track`, and the actions `Skipped` and `end` become `Skip` and `End`. The old member names referenced here probably no longer exist, so this site has to follow.

I map `MixStart` to `Start` and `Unset` to `NotSpecified` and leave everything else alone. That includes the null check and the stripping of the four fields. I want a mechanical rename, not a change in behaviour. What still needs a look is whether anything downstream keys on the old action name. A serializer or history lookup might read the string, and it should still see a mix start. A test should pin down that the mix-start event is sent with action `Start`, target `NotSpecified`, and product, offset and mix name all null.